In Zeus II, the symbols layer draws nothing on reels that are standing still and fully shown. Symbols only appear while a reel is fading in or out. Reels in the normal visible state should show their symbols, just as they do in the other classic-family games.

The symbol loop in the Zeus II renderer walks six rows per column, which includes the buffer rows. It only draws a symbol when the reel's iFadeState is not ReelFadeStates.VISIBLE and the symbol's anim state is not SymbolAnimStates.INVISIBLE. That test is backwards. A reel at rest is VISIBLE, so its symbols are skipped, and only fading reels, plus probably hidden ones, get drawn. The intent is to skip reels that are hidden, so the comparison should be against ReelFadeStates.INVISIBLE. The FADE_IN branch inside the block still computes the fade for reels that are fading. Inverting the condition is better than adding an extra VISIBLE case, because fading reels still need to reach the fade calculation.

Cirque du Masquerade has the same inverted test in two places in its symbol rendering, and it needs the same fix. A test should load each game, run its symbols layer on still reels, and assert a minimum number of symbols drawn. At least 20 for Zeus II and at least 15 for Cirque du Masquerade are reasonable bounds.